In the panel tutorial dialog, the pointer points the wrong way horizontally. Asking it to point Right plays the left-facing tap animation, and asking for Left plays the right-facing one. Left and right pointing should show the matching animation so tutorial hints are not misleading.

Both animation tables, `_pointerTapAnimTbl` and `_pointerAnimTbl`, are indexed by `(int)PointDir`. The `PointDir` enum puts Right before Left, but both tables list the "L" clip before the "R" clip. So index 2 (Right) gives "TapL" or "TapL_01", and index 3 (Left) gives the R clips. The current doc comment even admits that Right plays an "L" clip. The top, bottom and four diagonal entries already line up and need no change.

I could reorder the enum instead, but anything that stores or serializes `PointDir` values, such as inspector fields, would then silently move to a different direction. Swapping the two entries in each table keeps the enum values stable, and I'll update the comment to match. Both tables need the swap, since the tap and looping clips have to agree. A test should map each `PointDir` value through both tables and check that Right gives an R clip and Left gives an L clip.